The BandarQ stakes page has two bugs. First, each time the page is hidden and shown again, its close, clear and confirm buttons gain another set of click handlers. After a few cycles, one press runs the action several times. Second, the "add" stake button can raise the stake above the player's own money, because it only stops at the table maximum. The add button should never produce a stake the player can't cover, and each button press should run its action exactly once.

Today OnEnable adds listeners for ClosePage, ClearData and ConfirmButton. The cleanup that removes them sits in a method named OnDisEnable, and the existing comment already admits the problem: Unity never calls that name, so the removals never run and the listeners pile up. I could rename OnDisEnable to OnDisable, but other code may call OnDisEnable by name, and that still needs a look. So I'll add a real OnDisable that forwards to it, and update the doc comment to say it is now actually reached. OnDestroy stays as it is.

HandleAddEvent adds mStepMinMoney to curCoin and clamps only at maxCoin, ignoring myCoin. The fix is to clamp when curCoin reaches either bound, setting it to the smaller of myCoin and maxCoin. The slider is still not moved, and the comment changes to match. One edge case: if myCoin is below a single step, one press jumps straight to myCoin. That is acceptable.

Tests should check two things. Disabling and re-enabling the page several times should still give one ConfirmButton call per click. Repeated add presses should stop at min(myCoin, maxCoin), both when myCoin is below maxCoin and when it is above it.